The parameters and fields that hold the application server's host and port have opaque names (valueA, valueB), both in the COM-visible Set_Appserver method and its interface and in the ServiceWrapper constructor. Callers reading the API or the generated COM type info can't tell which argument is the server name and which is the port. The names should say what each value is, and behaviour should stay the same.

Set_Appserver currently takes valueA and valueB and stores them in g_valueA and g_valueB. It then passes them straight into KactusDiscovery.ServiceWrapper, which formats them as host and port into a net.tcp address followed by the contract name. InicializaServer replays the stored values through Set_Appserver before calling ProgramLogin. Nothing in those names tells anyone that the first is the server machine and the second the port. That matters because IKNmCotra is ComVisible, so the parameter names also appear to COM clients. Only ServiceWrapper's XML docs give the meaning. I'll rename the parameters to pStServidor and pStPuerto, following the existing pSomething parameter style. The fields become g_servidor and g_puerto, matching the g_ prefix used by g_data_in and g_Txterror.

This is a pure rename, so the order of the arguments and the address format must stay exactly as they are. The class method, the IKNmCotra declaration, and the ServiceWrapper constructor and its param docs all need to change together so they stay consistent. Positional callers are unaffected. Any caller using named arguments, or late-bound COM clients that bind by parameter name, probably needs a check. A test should confirm that Set_Appserver with a host and port still builds an endpoint of the form net.tcp://host:port/IKNmCotraWCF.